Printing an advance-fee receipt report crashes with a null reference error whenever the header lookup is never run, for example when the receipt type matches none of the handled cases. The code already means for a missing header row to leave the memo, sign and other fields at their empty or zero defaults and still build the pages from the fee lines. A missing table should behave the same way, so that the report is still produced instead of the whole request failing.

In each of the three report-building methods in this file, `ReceTable` is filled by `HSPR_AdvanceFeesReceipts_Base_Filter` only inside a conditional block. If no branch assigns it, the variable probably stays null. The code then reads `ReceTable.Rows.Count` right away and later calls `ReceTable.Dispose()`, and both throw. The nearby comments already say that when no header row is found, the fields keep their defaults and the pages are still built. The null case simply never reaches that fallback.

The smallest fix that matches this intent is to treat null the same as an empty table. I will guard the row-count check with `ReceTable != null &&` and wrap the `Dispose` call in a null check. I could instead set the variable to an empty `DataTable` up front, or use a `using` block. But the assignment sits inside branches that differ between methods, and a plain guard keeps every later line untouched. Each field's default stays exactly as it is now, and the pre-delete of the temporary print data and the page build then run as they already do.

The same pattern, a conditionally assigned header table that is then read and disposed, appears in several other receipt report classes, and one of them notes that its table is null for unhandled receipt types. I will apply the same two guards there so that behaviour stays consistent across the receipt reports. I still need to check whether any other method dereferences the table elsewhere. A test should call each method with a receipt type that skips the lookup. It should confirm that no exception is thrown, that the header values come out empty or zero, and that processing carries on past the header section.